The selection state type that the editor passes around has members whose names are unreadable: whether a range is selected, where the selection starts and ends, and where the caret sits. Every caller, from this command handler to the HTML export and the caret drawing, has to spell these opaque names, which makes the code hard to read and review and makes mistakes easy. These members should have clear, descriptive names that every caller uses. Behaviour must not change: commands, export markers and caret drawing should act exactly as they do now.

In this handler, the first method checks whether the organizer's current selection has a range before it acts and refreshes. The second method first checks for a raw region. It then asks the organizer for surrounding text at the selection's start position, which returns prefix text, captured text, range bounds and a flag. If there is no selection but captured text exists, that text is used. Otherwise, when there is a selection, the selected text is used. All of this reads members of the selection type through names that say nothing, such as `__xxx_x____xxx_xxxxxx__x` for "has a range" and `_x_xx__xxxxxxxx_x_xx__x` for the start position.

I am renaming these members on the selection type to HasSelection, Start, End and Caret. I am also updating every reference to match. I considered adding readable aliases next to the old names, but that would leave two spellings of the same thing and keep the confusing one alive. A straight rename is cleaner, and the compiler will flag any caller I miss. The other files that read or initialise these members need the same update: the HTML marker output, the table cell mapping that builds a new snapshot with Start, End and Caret, the snapshot construction for a single position, and the focus and caret drawing. Some other members are still used next to these, such as `_x_x__x____x_xxx__x_xx` and `____xx_x_x__x___x__xx_x_`. This change leaves them as they are, and they still need a look later.

This is a pure rename, so the risk is mistyping one member for another. For example, Start could end up where Caret belongs in the cell mapping, or the negation on HasSelection in `useCaptured` could be lost. Tests should confirm that a command runs only with a selection, that captured text is used only when nothing is selected, and that export markers and the caret rectangle land where they did before.